The notification policy test only checks a thin slice of what the monitor cmdlets accept. It never sets the SNMP flag on a policy. It never gives a condition a search window or an alert sample count. It never pipes a newly created policy into the condition cmdlet. A regression in any of these would go unnoticed. Extend the existing end-to-end policy test to exercise these inputs. The values must round-trip through Get-MonitorNotificationPolicy. The SNMP flag must survive a later Set-MonitorNotificationPolicy call that does not mention it. Piping a new policy must attach the condition to that policy.

Right now Policy_GetsConditionTargetAndEmailAndIsRemovedSoftly creates a policy with only a name and Enabled. It adds a SessionsConcurrentCount condition with just the two thresholds, then walks through targets, email addresses, Set, removal of conditions, and soft removal. Nothing checks IsSnmpEnabled, SearchWindow or AlertSampleCount. Every call passes -Uid explicitly, so binding the Uid from pipeline input is never tried. I want those paths covered without adding a new test. The policy lifecycle is already set up here, and the extra checks fit into the same flow.

I create the policy with -IsSnmpEnabled $true. I add the condition with -SearchWindow 00:15:00 -AlertSampleCount 3, then read back Conditions[0] and format both values into one string. Comparing against "00:15:00 3" checks both fields in a single assertion. It also checks that the window comes back as a TimeSpan that renders in that form, not as a raw number. Later the test runs Set-MonitorNotificationPolicy with only -Description and -Enabled. That is the right place to assert that IsSnmpEnabled is still true. It catches a Set implementation that overwrites unspecified fields with defaults, which is a more realistic failure than the flag simply not being stored.

For piping, I add a separate policy named Piped after the first one is removed. That way the earlier Get calls by name aren't affected and the Sessions assertions stay unchanged. Running New-MonitorNotificationPolicy into Add-MonitorNotificationPolicyCondition with a CpuUsage condition, and checking that ConditionType comes back as CpuUsage, shows that Uid binds by property name from the piped object. I still need to confirm that the Uid parameter accepts ValueFromPipelineByPropertyName. I also need to confirm that CpuUsage is a valid condition type and that the cmdlets already take -SearchWindow and -AlertSampleCount. If not, the test will fail, and that gap is exactly what this coverage is meant to expose.

One edge case is the interpolated C# string. The PowerShell script block needs doubled braces, and the $() subexpressions must stay literal for PowerShell, so the quoting has to be checked carefully. Single() on each result also pins that exactly one value comes back. That does not guard against the pipeline variant accidentally producing duplicate policies, since the piped New/Add call is not passed through Single().